Any collider that enters the quicksand currently triggers its effects, not just the player. An example is a kinematic box lying in the sand. It disables the terrain collider, sinks the sand and drains the player's movement stats even when the player is outside. Only the player should trigger the quicksand.

Right now the Treibsand trigger handlers react to whatever collider touches the trigger. OnTriggerEnter disables the terrain's TerrainCollider. OnTriggerStay lowers senkBox by Time.deltaTime / 10 each physics step, and probably also adjusts the player's speeds in the part of the method not reproduced here. OnTriggerExit re-enables the terrain and resets senkBox to senkboxInitialPos. A crate or any other rigidbody in the sand therefore sinks the sand and changes the player's state, and when it leaves it restores things while the player may still be inside. The fix is to return early in all three handlers unless other.gameObject is fps.gameObject. The guard has to be in every handler, including Exit, so that enter and exit stay paired for the player alone.

A test should place a kinematic box collider in the sand with the player elsewhere. It should then check three things. The terrain collider stays enabled. The moveSpeed, sprintSpeed and jumpPower values remain 4, 8 and 5. The sand stays at y = -0.5. After that, the existing walk-in checks should still pass.